The delete-details queries compare the incoming entity name against each entity class's `EntityName`, and they also pass `EntityName` into the caption lookups. The rest of the codebase identifies entities by their table-name constant, `_TableName`. The delete-details code needs to use that same identifier, so that the branch checks and the caption lookups stay consistent with the entity names callers pass in. This matters because a mismatch means the wrong query, or no query, is chosen when someone tries to delete staff, activities, clients and similar records.

Right now `TaskQuery` and `TaskTemplateQuery` choose their branch by comparing `entityName` to `StaffEntity.EntityName` or `ActivityEntity.EntityName`. `TaskTemplateQuery` also builds its SubGroup caption from `TaskTemplateEntity.EntityName`. If the caller passes a table name, those comparisons can probably fail silently, and the method falls through and returns null, which the `[CanBeNull]` signature allows. The caption lookup in `DesktopEntityExtensions.GetCaption` is probably keyed the same way, so it should take the same identifier.

The straightforward fix is to switch every reference to `_TableName`. I could add a mapping layer or normalize the names at the call site, but the sibling delete-details files make the same substitution: the file-transfer, engagement and column-entry code, including `GetCaption` calls with field arguments and a `GetPluralCaption` call. Doing the same swap everywhere keeps one convention. The column-entry code already switches on literal table-style strings like "Ledger_Entry" and "Schedule_Item", which suggests `_TableName` is the expected form. Whether `EntityName` is still used elsewhere, or should go away, still needs a look across the project.

The query shapes themselves don't change. The staff branch still unions the scheduled-group query, and the activity branch still has no SubGroup column. Only the identifiers change. A test should call `TaskQuery` and `TaskTemplateQuery` with `StaffEntity._TableName` and `ActivityEntity._TableName` and assert that each returns a non-null expression. It should also assert that an unrelated name returns null, and that the template SubGroup caption resolves to the localized caption rather than a raw key.